The picture-box control no longer builds against the current native wrapper. Its code that copies native text, font, surface-colour and texture settings into the managed descriptors still uses the old struct member names and the old colour-conversion helper. It also makes one style comparison that does not compile. The wrapper and the sibling controls have moved to a new naming scheme, and the picture box needs to follow it. The goal is for it to compile and to keep loading every setting as it does now: the same colours, "unset" handling, offsets, effects, font style and size, and texture path.

Today the picture box reads native structures through pointers. The text settings are read as pts->ColorNormal, OffsetX, SpecialEffect, Antialias, Text and so on. The font settings come from pfs->lfWeight, lfItalic, lfHeight and lfFaceName. The surface colours use pcs->Color1, Color2, nColorGradientType and nColor3DRender, and the texture uses nTextureMode, ColorToMix and BitmapPath. Every colour follows one pattern: -1 means Color.Empty, and any other value is unpacked from the 0x00BBGGRR layout. Colours going back to native code pass through Module.abmGetColor. The wrapper now exposes these structs with different member names: camel-case colours, xOffset and yOffset, iEffect, nFactor, nAngle, b-prefixed flags, wsz-prefixed strings, and color and color2 for surfaces. The packing helper is now Module.colorref. None of the old references resolve any more.

The fix is to rename each access to match the wrapper. I am not adding alias properties or a shim over the structs. These are unsafe pointer reads of blittable structs, and the sibling controls are being moved to the wrapper names in the same pass. A compatibility layer would keep two vocabularies alive for no gain. I also add a using directive for WelneTorWrapper, because the struct types are probably resolved from that namespace now. Every conversion expression stays exactly as it is: the -1 test, the c & 0xFF, (c >> 8) & 0xFF, (c >> 16) & 0xFF unpacking, and the enum casts to TextEffects, Grades, ColorGradientType, ColorRenderType and TextureModes. Only the source fields change. The casts only hold if the numeric values in the wrapper's fields have not changed, and I still need to check that.

The font case is not a pure rename. The old code treated any nonzero lfWeight as bold, so even 400 gave Bold. The wrapper's font struct has a bBold flag, and I check that flag instead, which also gets rid of the surprising weight behaviour. I will update the comment to match. The height is still taken directly as a point size with no logical-unit conversion, and the face name is still read as a null-terminated wide buffer. That only works if wszFaceName, wszText and wszTextureFile really are fixed, null-terminated char buffers in the wrapper. I need to confirm this, because new string(char*) reads up to the first null.

There is one more compile problem in the Surface setter. It compares m_nStyle with Styles.Themed, and m_nStyle is probably an int, so the comparison needs an explicit (int) cast. The behaviour must stay the same: under the Themed style, only the Flat surface reaches the engine, and the VistaAero white-caption rule still applies.

There are a few edge cases to keep intact. The back-colour branch skips a value equal to the parent's BackColor. That comparison now goes through Module.colorref, and it must produce the same packed int that the native side stores, or the control will start pinning the parent's colour onto itself. An unset colour must still clear BackColor for the Back element only. I also have to update the other places that pack colours: SetBackColorContainer, the two background-image descriptors' colorFormBack, and the picture transparency colour. The other controls, which rename the weltezaXxx calls to abmXxx and switch their own struct fields, need the same treatment, or the assembly still will not build.

A test should fill each native struct with known values and check the resulting descriptors. It should confirm that -1 gives Color.Empty, and that 0x00FF8000 gives R=0x00, G=0x80, B=0xFF. It should check offsets, angle, effect and factor, transparency, and each boolean flag. For fonts, it should confirm that bBold=0 gives no Bold whatever the other fields hold, and that the face name and size come through. For surfaces, it should check that a back colour equal to the parent's is skipped, and that the texture mode, mix percentage, light intensity and file path are copied.